The Pelvitia scan client no longer agrees with the shared Common model on how a finished scan dialog reports what the user chose. The scan-complete form, the job controller and the home screen each use their own action names, which do not match the model's set. So the client does not line up with the model, and an outcome such as a timeout or "add more pages" can be set under one name and checked under another. The client should use the model's action values throughout, so that each button, timeout, abort or cancel has one meaning from form to home screen.

Today the job controller checks Repeat, ScanNext, ScanMore, Logout and TimedOut. The scan-complete form sets a different family: Unknown as its starting value, BatchFinished, NewBatch, AddMorePagesToBatch, ErrorOccurred on an abort and SystemTimeoutOccurred on the auto-logout tick. The home screen checks ReturnToMainMenuLoggedOff and CancelJob. None of these is the set the Common model's ScanCompleteData.Action now defines: Cancel, FinishJob, NewJob, AddMorePages, AutoLogOffTimeout and ReturnToMainMenuLoggedOffTimeout. The cause is not in any one branch. The client was written against names the shared model no longer uses, and its parts drifted apart from each other as well.

I will rename to the model's values and keep each controller branch doing what it does now. ScanNext becomes FinishJob. It still exits, shows the server-connection warning and calls Done. Repeat becomes NewJob. It still calls Done and returns, and the do/while in ScanJobsWithUI loops on NewJob and clears CurrentInboxUserName after the loop. ScanMore becomes AddMorePages. It still breaks out of the switch so ScanBatchWithUI runs again inside the same job. Logout becomes AutoLogOffTimeout and TimedOut becomes ReturnToMainMenuLoggedOffTimeout. Both still exit and call Done.

The two places that build a result by hand, the Abort path in ShowResultMessageWithRetry and the Abort case after the index dialog, set AutoLogOffTimeout. The home screen already treats that value as the auto-logoff case. Mapping onto the model is better than keeping local aliases or translating at one boundary. A translation layer would leave two vocabularies in place, and drift between them is what caused this problem.

In the form, the starting value becomes Cancel instead of Unknown. A form closed with Cancel then lands in the controller's existing Cancel branch, not in an unnamed state. That branch still shows the server warning only when jobCount is above 1. An abort from the error dialog now records AutoLogOffTimeout instead of ErrorOccurred. The timer tick records ReturnToMainMenuLoggedOffTimeout with DialogResult OK, and that value matches the controller case and the home screen check. The comments that name old actions need updating so they do not point at values that no longer exist.

There is one real behaviour fix in this file. In ShowIndexDialog's catch block, scanResult may never have been set to the empty Result, because the exception can happen before the dialog step. The caller's Abort branch, and any other branch that reads this.scanResult, would then work on null or on a stale result from an earlier job. I will reset it to a new Result(null) before the error message is shown. I still need to check which DialogResult the catch path returns to the caller. The other files follow the same alignment: Shortcut icon types become the model's upper-case constants, and Profile.Status uses OK, NoLicense, ServerUnreachable and ServerError. I will also look over any remaining switch defaults on Action so no value falls through silently.

Tests should pin down the following:
- Each form button produces its model action, and the controller answers it as described: FinishJob warns and finishes, NewJob finishes and loops, AddMorePages stays in the job, and Cancel warns only from the second job onward.
- Closing the form without a choice yields Cancel.
- A timer tick yields ReturnToMainMenuLoggedOffTimeout with OK.
- An error-dialog abort yields AutoLogOffTimeout.
- The retry-abort path yields AutoLogOffTimeout.
- An exception inside ShowIndexDialog leaves a fresh, non-null scanResult.